The TELTENIX meta-event converter generator casts incoming MIDI events to a Quaneno-specific meta-event type. The events it receives are NAudio MIDI events, so the cast does not line up with what is passed in. The generator should treat them as NAudio meta events, matching the other converters.

Today the generator's Create method receives an NAudio.Midi.MidiEvent and casts it with "as" to Quaneno.Audio.Midi.MetaEvent before building a TELTENIX MetaEventDataConvert. The parameter is typed as NAudio's MidiEvent, so the target type should come from the same library. The NY6 and NY7V2 generators are being switched to NAudio.Midi types in the same way. I'll change the cast target to NAudio.Midi.MetaEvent and leave the rest of the method alone.

An "as" cast that fails gives null rather than throwing, so a failure here is silent and the converter gets a null event. I still need to check that MetaEventDataConvert's constructor takes an NAudio.Midi.MetaEvent, or this won't compile. A test should pass a real NAudio meta event, such as a tempo or text event, through the generator and assert that the converter gets the non-null instance.